On the file-conversion tab of the geodesic calculation form, the controls do nothing. Clicking the output-file button opens no dialog. Changing the country, datum, geoid, mode or coordinate-system combos, or ticking the datum checkbox, does not carry the choice over to the matching controls on the main tab. The "----" separator entries in the country list can stay selected, and the output filename is not cleared. These handlers exist in the code but are never called. I want each of these controls to react to user input again, with the intended mirroring and validation back in place.

The partial class FormCalculaGeodesica holds handlers for the second tab's controls: eligesal_Click, ComboPaisArchi_SelectedValueChanged, ComboPaisArchi_SelectedIndexChanged, checkDatumArchi_CheckedChanged, ComboDatumArchi_SelectedIndexChanged, ComboGeoideArchi_SelectedIndexChanged, combo1Archi_SelectedIndexChanged, combo2Archi_SelectedIndexChanged and comboModoArchi_SelectedIndexChanged. Each one has the usual (sender, e) signature, but none of them has a Handles clause. I still need to confirm whether the designer file subscribes them with AddHandler, but the symptom says it probably does not. Either way, these subs are never attached to their controls. The dialog-driven output selection, the mirroring from the Archi combos into ComboPais, ComboDatum, ComboGeoide, Combo1 and Combo2, and the "----" guard never run.

The same pattern appears elsewhere in this class. The mouse-hover image swaps on FFgenerar, eligeentra and eligesal, the ellipsoid SelectedValueChanged handlers, menuPais_añadir_Click, salir_Click, TabControl1_Click and CheckDatum_CheckedChanged also lack Handles. The fix has to go across all of these partial-class files together. Otherwise the form works only in pieces.

Two approaches are possible: wire everything with AddHandler in the constructor or Load, or add Handles clauses to each sub. I'm choosing Handles. The controls are designer fields, and the other handlers in the project, such as the new toolstrip handlers in formgraficplan, already use Handles. The binding then sits next to the method, so it can't drift out of sync with a separate wiring list. I'll check that each control is declared WithEvents in the designer, because Handles won't compile without it.

Some edge cases follow once the events actually fire. combo1Archi and combo2Archi write into Combo1 and Combo2. In Local mode they cross over, so combo1Archi drives Combo2 and combo2Archi drives Combo1. The mode text must be exactly "Global" or "Local". All of this is gated on TabControl1.SelectedIndex = 1, and that gate should keep the Archi handlers from firing back and forth with the main-tab handlers while the first tab is active. checkDatumArchi_CheckedChanged sets CheckDatum.Checked, which will now raise CheckDatum_CheckedChanged, and I need to check that this cascade is harmless. ComboPaisArchi_SelectedValueChanged resets the selection to index 0 when the entry starts with "----". That also raises SelectedIndexChanged, so ComboPais follows the reset. Events may also fire during form load while the combos are being filled. I need to check that the selected tab isn't 1 at that point, or that the handlers tolerate empty text.

A few other fixes belong with this work. The label lookups for Label2 and menuPais_copiar pass keys with a leading space, so they can never match. The load code calls cargar_tabla_elipsoides unqualified, and it should go through FormEditCalGeo, where that routine is expected to live.

For testing, I'd open the form with tipomenu other than 1 and switch to tab 1. Then: clicking eligesal should open the output dialog. Picking a "----" country should bounce the selection back to index 0. Changing ComboDatumArchi and ComboGeoideArchi should update the main-tab combos. With the datum checkbox on, Global mode should send combo1Archi to Combo1, and Local mode should send it to Combo2. After each combo1Archi or combo2Archi change, nomfichsale.Text should be empty. On tab 0, changing the Archi controls should leave the main-tab controls alone.